Anti-wheelie does nothing. With it switched on, a bike lifting its front wheel still gets full throttle. The slip-based steer indicator and vibration also seem not to react. Anti-wheelie should cut the throttle while the front is up and the nose is high, and should be pinned by a test.

wheelieDivisor reads its own `wheelie` flag and `angulos.x`. The steer indicator colour and scale, and the vibration, read `slip`. As far as I can tell, the physics step keeps its own state elsewhere. `aer` appears to mean the front wheel is off the ground, `akf` holds the body angles, and `aao` holds the slip. The copies the UI reads are probably never written, so the divisor never fires. My plan is to point these readers at the live fields and delete `wheelie`, `slip` and `angulos`, rather than copy values across every frame. A mirror is one more thing that can go stale. I still need to check that nothing else uses those three fields. The pitch test stays the same: 360 minus `akf.x` must be under 75, and the divisor is clamped to at least 1.

For the test I use race mode 1, where Awake copies the anti-wheelie setting. I turn falls off through `abd`, hold a touch on the throttle half of the screen, and tip the bike nose-up by 30°. After a few frames `aer` should be true. Per the test comment, 30° divided by multSusp's 3 should leave the throttle at a tenth. With anti-wheelie off, the throttle should stay at 1.